The GetHashCode overrides across the Ebx types each write the FNV-1 offset basis out by hand. Some use -2128831035, others (int)2166136261 or (int)2166136261u. Several also repeat the prime 16777619 inline. It is the same seed, but it is hard to tell at a glance, and it is easy to mistype when new types are added. I want one shared, named definition of the seed and prime that every hash method refers to. Every hash value must stay exactly what it is today, so anything that stores or compares these hashes keeps working.

Every GetHashCode here builds an FNV-style chain. It starts from a seed, multiplies by 16777619, XORs in a field's hash, and repeats inside an unchecked context so the int overflow wraps. In this file the seed is always the literal -2128831035. Elsewhere the same value appears as (int)2166136261, (int)2166136261u, (Int32)2166136261, or a local `int hash = -2128831035`. These all evaluate to the same 32-bit pattern, since 2166136261 minus 2^32 is -2128831035. The duplication is only a readability and maintenance problem, not a behavioural one.

I'll point every seed at a shared FNV1Hash.Init, and use FNV1Hash.Prime where a file multiplies once, except at the one site that widens to long. Both must be int constants. Some call sites declare `const int p = FNV1Hash.Prime`, which needs a compile-time constant. If Init were a uint, `Init * Prime` would be evaluated as uint, or as long once combined with int. That would change the arithmetic, and the `int hash =` assignments would fail to compile. Keeping Init as int means the unchecked products still constant-fold to the same wrapped value. The one site that widens through `(long)hash * 16777619L` before casting back also keeps its result.

In this file's long chains I only replace the opening seed. The repeated 16777619 multipliers stay as literals, which keeps the edit narrow. They could move to the named prime later without changing results. The comments about the seed being multiplied before the first XOR, list terms hashing the list objects, and float signed-zero hashing still hold, because the computation itself is unchanged.

I still need to check that nothing else in the project defines a conflicting FNV1Hash. I also need to check that every namespace touched here (Sdk.Ebx, FrostySdk.Ebx, Sdk, and the global-namespace EntityContainerHandle) can resolve the name. A test should assert that Init equals -2128831035 and Prime equals 16777619. It should also record GetHashCode for a few representative types with fixed field values, including one single-field type and one multi-field chain, and confirm those values match what they produce now.